The log-instance dispatch code in the add-on logic uses a local variable named `ctiedList` for its cloned snapshot of module forms. The name is unclear and makes the code harder to read. Give it a descriptive name, alongside similar cleanups elsewhere, without changing behaviour.

In two places this file builds a snapshot with `moduleForms.Select(x => x.Clone()).ToList()` and iterates over it. The comment explains why: a handler may open or close forms during dispatch, and the snapshot keeps the enumeration stable. The loop then lets only the first subscribed form that reports an open log instance act. The variable holding that snapshot is called `ctiedList`, and it is unclear what that means. The comment says "cloned", so `clonedList` fits. The same kind of cryptic local naming shows up in other files (`lkcc`, `vvy`, `type2`, `scaleFwith`), and those get descriptive names at the same time.

This is a rename of a local variable only. The clone-and-snapshot approach, the `logInstanceWasOpened` flag and the loop logic all stay as they are. I need to update every use in both methods so that each one compiles. No new tests are needed. The existing behaviour, where only the first subscribed form opens a log instance and the snapshot stays stable during dispatch, should keep passing unchanged.